Some local variables in the page-loading and canvas code have names that say nothing, or that mislead, about what they hold. In the image-collection loop, an ImageRect is called `cargo`. In the template-change path, a flag that marks text made up only of spaces, full-width spaces and carriage returns is called `ForYonemojiInsertPigaigai`. Names like these make the code hard to read and easy to misunderstand. I want them renamed to say what they hold. Behaviour must not change at all: the same images go to the same lists, and blank text is handled exactly as it is now.

In the loop over CanvasAreaX.Children, each ImageRect child is cast into a variable named `cargo`. The loop fetches its ImageData from fileMgr and reads its ImageType to decide where it goes. Photos go to targetImageFileList and targetImageDataList. Everything else goes to targetIllustFileList and targetIllustDataList. Further down, when ForTemplateChange is set and the saved text has a length greater than zero, a bool starts as true. A scan over the text sets it back to false as soon as it finds a character other than ' ', '　' or '\r'. The bool then stops text.Attrib from being reassigned from TextAttrList, and stops text.setTextList() from being called. Its name, `ForYonemojiInsertPigaigai`, gives no hint of that meaning. The comment above it is what explains it.

I'll rename `cargo` to `imageRect`, which matches its type. I'll rename the flag to `isBlankText`, because that is what the scan decides. An empty string is skipped by the length check, so the flag stays false for it. The new name must not suggest that empty text gets the same treatment. The comment already describes the whitespace-only case, so the name and the comment will agree. I'm not touching the control flow, the character set in the comparison, or the ordering with DontLoadTextDefAttr. Pulling the scan into a helper would also read well. But keeping it a pure rename keeps the review trivial and avoids any chance of changing behaviour.

The same kind of cleanup belongs in the other files that change together with this one. In the thumbnail-gathering loop, `spy` becomes `thumbRow` and `spyes` becomes `pageStack`. In the custom-template drag handler, `drdr` becomes `mousePos`. Each of these is a local, so no caller outside its method is affected. Still, in each scope I need to replace every use, and the new name must not collide with an existing identifier. Otherwise it won't compile, or it will silently shadow something.

Nothing new needs a dedicated test. What matters is that existing behaviour holds. Loading a page should still sort images and illustrations into their separate lists. A template change on text made only of spaces, full-width spaces and CR should still keep the default attributes and skip the saved per-character attributes and text list. A template change on ordinary text should still restore them. A clean build, plus a quick run of load and template change, should be enough to confirm it.